The one-time migration that raises the on-screen message duration from the old 2 s default to 4 s stores its flag-file path in a local named in snake_case. The rest of the code uses camelCase for locals, so this one stands out. Rename it to match the convention, with no change in behaviour.

The migration builds a path under BepInEx.Paths.ConfigPath for a marker file ending in seconds-0.1.21.done and holds it in a local called seconds_flag. If that file is missing and MessageSeconds.Value is exactly 2f, the code sets the value to 4f and logs it. It then writes the marker file either way, so the check never runs again. The naming clashes with the surrounding C# style, where locals use camelCase, and it will read oddly next to any later migrations.

I rename it to secondsFlag at its declaration and at both uses, in the File.Exists check and the WriteAllText call. The file name string, the 2f comparison, the log text and the written content all stay exactly as they are. Changing the marker file name would make existing installs run the migration again and could overwrite a player's own 2 s choice. Since the local is scoped to this block, nothing elsewhere should need to change. It only needs to compile and leave the marker path the same.